When I place something on an empty cell in the sequencer, the first edit does not stick: the block gets created but the slice I changed never reaches the song. Editing should work the same on empty and filled cells. Removing an effect should also happen once per button press.

When the block at the cursor is null, the code makes a new BlockData, hands it to game.MasterSong.SafeSetBlock, and then keeps editing its local reference through block.SliceModel[cursXSubPos]. The song keeps a copy of what it is given, so those writes land on an object the song no longer holds. That is why the first edit on an empty cell is lost. The fix is to store a fresh BlockData and then read the block back with SafeGetBlock(CursX, CursY), so later writes go to the stored instance. I prefer this to changing SafeSetBlock to store by reference, because other code probably relies on the copy.

In the input handling, a check for B or Delete also calls RemoveFXAtCurrentPosition. The check just above it already calls the same method, probably for the same input, so one press could remove twice. I drop the duplicate. Tests should confirm that an edit on an empty cell is still in MasterSong afterwards, and that one Delete press removes exactly one effect.